The time-usage and state enums used across the GDI screens now have different member names, and the attribute fade/delay wheel still refers to the old name for an unset time. Any reference to an enum member that no longer exists stops the screen code from building. Please bring this screen in line with the current names so it builds again. Behaviour must not change: an unset fade or delay still reads "Global" and does not count as in the programmer, and "Off" still shows as off.

This screen keeps a fade and a delay value for the selected fixture attribute. Both backing fields start as AcwTimeUsage.Empty. ResetWheel returns both to that value. When a fixture attribute has no Fade, the property is set to Empty and both in-programmer and off flags are cleared. When a time is present, "in programmer" means its TimeType differs from Empty, and "off" means it equals Off. The two handlers that take an incoming attribute time use the same two comparisons, and the display switch groups Empty with GlobalDown, Disabled and GlobalUp to print "Global".

What is needed is for every one of those references to use the current name for the unset state, which is NotSet. The neighbouring screens are going through the same kind of renaming. The playback status text now uses Stopped and Running for LivePlaybackStates. The HUD uses Global and Individual for time usage and Speed for the shape parameter. The menu boxes use Button, Vacant, Previous and Next for DisplayStyles. The timecode view uses Fps30 and Percentage. So this file only has to follow along. It has no reason to invent its own mapping.

I am doing a straight one-for-one substitution of Empty with NotSet. The alternatives are not attractive. I could compare against a default value, or test "not Off and not a global type" to decide programmer membership. Either would quietly change which time types count as in the programmer, because the current rule is strictly "anything but the unset value". Keeping the same comparisons with the new member keeps the black-box fill logic in Draw identical. Grouping NotSet with the global cases in the display switch keeps the "Global" label for unset times.

The edge cases are the ones the code already handles, and I want them unchanged. A null Fade must still produce NotSet with both flags false. A time whose type is Off must still set both the in-programmer flag and the off flag, since Off differs from NotSet. Field initialisers still bypass the property setters, so the display strings stay null until an attribute is assigned. The summary comment on those fields says so, and nothing here alters it. The null Delay branch is outside what I am touching, but it probably resets the same way the Fade one does, and it is worth a quick look. One comment still says "any time type other than Empty". The logic is correct, but the wording now names a member that no longer exists, so I may refresh it while I am here.

Beyond this file, any other place that still names the old time-usage member has to move in the same step, or the build stays broken. Other enums renamed alongside it need the same treatment: PreviewState, DisplayStyles, ShapeParameters, LivePlaybackStates, AcwFrameRate and AcwLinkOffsetType. A project-wide search for the old member names is the way to make sure none are left.

A test should pin down the observable behaviour rather than the names. It should cover four cases. An attribute with no fade shows "Global" and is not in the programmer. An attribute whose fade type is NotSet is likewise not in the programmer. An Off fade sets both the off flag and the in-programmer flag. After ResetWheel, both values are NotSet and both in-programmer flags are false. The same four cases apply to delay.